The interop wrappers for the flatbuffer request types call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot by `ref`. That slot is probably declared as an output parameter now, so these call sites no longer match and the wrappers do not compile. The affected wrappers are the `ConversationUpdateRequest` vector builders and its end method, plus the `End…` methods of many other request types. Every such call should agree with how the exception parameter is declared, and behaviour must stay the same: a native exception surfaces as a managed one before any result is used.

Each wrapper follows the same pattern. It declares an `IntPtr` for the exception (`intPtr` or `exc`), set to `default` or `IntPtr.Zero`. It fills a `stackalloc` argument array with the builder pointer and, for the `Create…Vector` methods, the `data` array pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because every target is static, and passes the exception slot as `ref intPtr`. After the call it checks that slot, either through `Il2CppException.RaiseExceptionIfNecessary` or an explicit `if (intPtr != IntPtr.Zero)`. Only then does it read the result. The `ConversationUpdateRequest` vector builders unbox the result and copy it out as a `VectorOffset`. The `End…` methods wrap the returned pointer in an `Offset<T>`.

The problem is in the argument modifier. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out`, because the native call is what writes the exception pointer. The caller has nothing to hand in. Passing `ref` to an `out` parameter is a compile error in C#, so every one of these call sites breaks the same way. The fix is to pass `out intPtr` / `out exc` at each call.

I considered restoring `ref` on the binding instead. `out` describes the contract better, though: it tells readers and the compiler that the native side fills the slot, and it forces the binding to assign it on every path. I also considered a small helper that takes `ref` and forwards to the `out` overload. That adds indirection across a large number of near-identical wrappers for no gain. Changing the modifier keeps each wrapper's shape and ordering exactly as it is.

With `out`, the earlier `IntPtr intPtr = default;` or `IntPtr.Zero` initialisation becomes redundant. It is harmless, so I leave it alone to keep the change narrow. The important thing is that the exception check still runs before the result is touched. That ordering matters most in the vector builders, because `il2cpp_object_unbox(intPtr2)` on a failed call would dereference something that is not a valid boxed `VectorOffset`. In the `End…` methods, wrapping an invalid pointer in `Offset<T>` would hand a bad value to the caller. Nothing about that ordering changes. I still need to check that the binding really writes `IntPtr.Zero` on success and does not leave the slot untouched. Otherwise `RaiseExceptionIfNecessary` could see garbage.

The same edit has to reach every generated wrapper that calls `il2cpp_runtime_invoke`, not just this namespace. The pattern shows up in `DeleteOwnedRoomRequest`, the `Registration*` types, `LikeWorldRequest`, `RenewOwnedRoomRequest`, `AnchorHitRequest`, `MessageMediaRequest`, `FindFriendsRequest` and probably many more. Some name the variable `exc` and some `intPtr`, and some use the explicit null check instead of `RaiseExceptionIfNecessary`, so a search for the call is more reliable than matching one exact text form. The build is the real completeness check: any call site still using `ref` will fail to compile.

For tests, compiling is the first gate. Beyond that I want two behavioural checks. On success, a `Create…Vector` call and an `End…` call should return the same offsets as before. On failure, a native exception should still surface as a managed exception before any unboxing or wrapping happens.